The spreadsheet import routine still reads its settings and looks up its column names and placeholder strings through the old configuration store and string decoder helpers. Those helpers are being retired across the plugin, and the plugin configuration class already reads and writes its state through the replacement. Until this routine moves too, it will not build against the new helpers, and the plugin would keep two different ways of reading the same settings files. The import must behave exactly as it does now: the same settings, output file naming, header recognition and cell defaults.

Right now the import method builds a ConfigStore over ImportDefSettings and reads an entry with GetSettingValue to get the path it hands to PluginConfig.LoadConfig. If that load fails it sets ErrorMessage to "Error: Invalid File Source" and returns false. After that it reuses the same oStg variable for a second ConfigStore over ProgramSettings, reads "XLSOutTemplate" with an empty default, and formats TargetFile from a decoded format string, the template and a new Guid. Everything the file compares or writes as text comes from StringDecoder.Decode with an integer id. That covers the column header names passed to GetExcelColumnIndex, the placeholder compared against cell contents, the default quantity, and the header row written from HeaderKeys.

What needs fixing is not a logic fault. These helpers are being replaced. PluginConfig.LoadConfig and SaveConfig are moving to XmlConfig with ReadBool, WriteBool and Save. This file still depends on ConfigStore and StringDecoder, so it has to move with them or it stops compiling once they are gone. The settings class gives reading a setting value the name MakeTag. That name is unclear for what it does, but it takes the same section, key and default arguments, so I use it as is and do not wrap it.

I keep this to a one-for-one substitution. ConfigStore becomes XmlConfig in both constructions of oStg, with the same path argument and the same false flag. GetSettingValue becomes MakeTag with unchanged arguments. Every StringDecoder.Decode becomes ResourceStrings.LookupString with the same integer id. That includes the loop that writes row 1 from HeaderKeys[nCol - 1]. I could use this pass to pull the repeated lookups into named constants or cache the placeholder string, but that would mix a refactor with a dependency swap. Keeping the ids identical is the point, because the new lookup has to return the same text for them.

The edge cases are about keeping behaviour exactly the same. The placeholder id is compared several times: for the quantity cell, and for the ColSource1 and ColSource2 values, which get cleared to string.Empty when they match. If the new lookup returned something even slightly different, those comparisons would quietly stop matching. An empty insurance cell still gets the placeholder, and an empty or placeholder quantity still gets the default-quantity string. The empty-string defaults on both settings reads must stay, so that a missing "XLSOutTemplate" still gives the same TargetFile format rather than throwing.

Other code needs attention. PluginConfig is already changing alongside this, and its SaveConfig now passes c.GetXml() to ConfigPath where it used to feed IsEnabled. That class is moving onto the same new store, but whether that round trip interacts with what LoadConfig reads here still needs a look. Any other callers of ConfigStore or StringDecoder elsewhere in the project probably need the same treatment before the old types can be deleted. I also need to confirm that ResourceStrings covers every id this file uses, including the ones held in HeaderKeys.

A test should pin down the observable behaviour, not the helpers. When the import definition points at an invalid source, the method returns false with "Error: Invalid File Source". With a configured "XLSOutTemplate", OrigDataSourceFile becomes the formatted target and a fresh Guid appears in it. The header row written by the header routine should match, cell for cell, the names GetExcelColumnIndex looks up. Placeholder and empty cells for insurance, quantity and the source columns should come out with the same defaults and fallbacks as before.